Serializing an object to an XML string loses every character outside plain ASCII: accented letters and other non-English text come back as question marks. The XML string needs to keep the full text so that data round-trips correctly and is not silently corrupted.

Right now the method builds the XML with an XmlTextWriter over a MemoryStream using Encoding.ASCII, then decodes the buffer with Encoding.ASCII again. Any character above 127 is replaced with '?' when it is written, so the damage happens before the decode step. The declaration probably also advertises us-ascii. Switching only the decode would not help. Both the writer and the GetString call have to use the same Unicode-capable encoding. I'm choosing UTF-8 because it is the default for XML and it keeps ASCII content byte-identical.

I'm using new UTF8Encoding(false) and not Encoding.UTF8 on purpose. Encoding.UTF8 emits a byte order mark, and the writer would put it at the start of the stream. Because GetString decodes straight from GetBuffer, the BOM would probably end up as a leading U+FEFF in the result string and break parsers or string comparisons. Passing false removes it.

The encoding name in the XML declaration will change to utf-8. Callers that check for the old name still need a look. A test should serialize a value with accented and non-Latin characters, assert the string round-trips exactly, and assert that the result does not start with U+FEFF.